The tutorial scene tests leave two behaviours unchecked. In the second tutorial, after the player dies, the slow-motion death should end early and the win panel should appear once the dummy's body has rested in the skip area. In the disarm tutorial, the hint should hide once the player picks up the gun. Tests should guard both.

The current tutorial test kills the player with the trampoline and thorns, waits 5 seconds, and then only checks for the Claim button. Nothing checks that the death's slow motion can be cut short. The scene builder now places a SkipZone with a SkipTrigger whose fixedTimeToSkip is 0.3. The test runner's touch command can now take a duration, and it keeps sending the trigger stay message at each fixed step for that much game time. So after the thorns hit, I touch SkipZone with Enemy for 1 and wait 1.5. Then I assert that Time.timeScale is back to 1 and that the Next button is on screen. The wait is meant to stay shorter than the death's own two seconds, so the assertion shows the skip and not the normal ending. After that, the old wait 5 and the Claim flow carry on unchanged.

For the disarm tutorial, I look up DisarmText before TakeGunAndKill. GameObject.Find cannot return an inactive object, so finding it afterwards would fail. After the gun is taken, I assert that the hint is no longer active.